The Outlook metadata export keeps its own private copy of the date-to-epoch-seconds conversion used for the create, modify and access times it writes. The project already has a shared date helper for this, so the same rule lives in two places and could quietly drift apart, giving inconsistent timestamps. Please have the export use the shared conversion so every timestamp follows one rule. While there, the local variable holding a store's root subfolders is misnamed as a path; give it an accurate name.

When the metadata body is built, the three timestamps go through a private static DateTimeToLong further down the class, just before GetRecipients. It converts the time to UTC with ToUniversalTime, so unspecified kinds count as local, then subtracts a UTC 1970-01-01 epoch and floors the total seconds. It returns a double, so it is not a long despite the name. The result fills the second to fourth slots of the newline-joined string. The project already has DateUtil.DateTimeToLong, and keeping a second copy here means a fix in one place can miss the other.

I want to delete the private method and call DateUtil.DateTimeToLong for CreateTime, ModifyTime and AccessTime. I won't keep a thin private wrapper, since that would just be another copy. The risk is behaviour: string.Format prints whatever the helper returns, so its return type and rounding decide the text written to the file. I still need to check that the shared helper floors rather than rounds, treats unspecified kinds as local, uses the same epoch, and prints the same way, because a double and a long can format differently. Any other callers of the private method in this class also need a look, though it is private and probably used only here.

The rename of folderPath to rootFolders in the store loop only changes the name. The value is store.GetRootFolder().Folders, a folder collection and not a path, and it is still passed to GetSubFolderList.

A test should pin the written output. It should check that 00:01:30.9 UTC on 1970-01-01 gives 90, cover a local-kind and an unspecified-kind time, and confirm the text in the body's time fields is unchanged.